The access token from GetAccessToken is requested for a specific domainName, but no test confirms that it only works for requests coming from that domain. I want a test showing that a token accepted from its issuing origin is refused from any other origin, so the domain binding cannot quietly break.

The existing tests get a token through GetAccessToken and call ProcessRequestForPost with methodName LoadLayout. They check that a tampered token, the real one prefixed with "x" inside the serialized currentUser, returns Unauthorized. Nothing checks the domainName passed when the token is issued. The server probably compares it against the request's Origin, but no test holds that in place. I am adding coverage only, not changing the service.

The test requests a token for "http://portal.test" and builds one LoadLayout body with the token double-serialized into currentUser, the same way the other tests do. It then sends that body twice: once with Origin "http://portal.test", expecting OK, and once with "http://other.test", expecting Unauthorized. Using the identical token and body for both makes the Origin header the only difference, so a failure points straight at the domain check. PostJson probably cannot set custom headers, so I build an HttpRequestMessage myself against host.Url and send it through host.Client. I do not cover a missing Origin header here.